The card view has four faults. Pressing Next past the blank "Add" card, or Previous before the first card, pushes the position out of range, so the next press in the other direction does not come back to the expected card. Cancelling the topic picker during a Move still removes the card from its topic. After a Remove, the card shown next is treated as edited, and moving on raises a save prompt. Copy fails from a detached card window. All four should behave as a user would expect.

Right now NextCard always increments index and PreviousCard always decrements it. Past the last row the code already falls back to card_id 0 and the blank card, but index keeps climbing, and going back then takes several presses before a real card shows. Going before the first card has the same problem. The cause is that the counter has no bounds. I am going to clamp it. Next only advances while index is below dt.DefaultView.Count, which puts the blank card at index equal to the count. Previous only steps back while index is above -1. I also need to fix the doc comment on NextCard, which describes the current runaway behaviour.

CopyCard sets success to true in the else branch when the dialog is cancelled, and its comment says this is deliberate so that Move carries on and removes the card. That is the bug. I will drop that branch so only a real copy returns true, and rewrite the comment. CopyCard also casts TopLevelControl to MainForm. Inside a DetachForm that cast fails. Looking the main window up with Application.OpenForms["MainForm"] works no matter which window hosts the card. After a successful Remove I will set SaveButton.Enabled to false, because loading the following card probably fires the text-changed handlers. Otherwise NextCard asks about an unsaved edit that never happened.

The tests should cover these cases. Several Next presses past the end followed by one Previous should land on the last real card. Several Previous presses before the start followed by one Next should stay on the first card, because the first Next moves from -1 back to row 0. A cancelled Move should leave the row in both the database and dt. A Remove followed by Next should show no dialog and land on the right card. A Copy from a detached card should add the card to the target topic's table.